The query-string list in the editor part breaks when a query-string parameter has no description for the current culture. Each parameter should still show up in that case, labelled with its default-culture ("*") description, so editors in any culture can pick it.

Right now, when the drop-down _ddlQueryStringList is filled, each entry's text comes from item.Value.LocalizedDescriptions[cultureCode]. If a parameter only carries a "*" entry, or lacks the current culture, that indexer probably throws a missing-key exception, and the whole control fails to render. The descriptions seem to use "*" as the invariant key, so I fall back to it: ContainsKey(cultureCode) first, otherwise "*". The item value stays item.Key, because AddClick stores it as the ParameterSelection Id. If "*" is missing as well, the lookup still fails. I accept that for now, since "*" looks like the expected default.

I also add a using alias, QueryStringParameter for CommerceServerContrib.CrossTier.Entities.QueryStringParameter. That clears up a name clash, probably with a type of the same name in another imported namespace. A test should render the editor under a culture that has no description and check that the list shows the "*" text. It should also check that a culture-specific description is still preferred when one exists.